The WebBrowserHelper3 attached property is registered as "InnerHtml", but its backing field is called BodyProperty and its change callback is OnIInnerHtmlChanged. These names are misleading and need a comment to explain them. Rename things so the field, callback and comment all match the "InnerHtml" name. XAML usage and runtime behaviour must stay exactly as they are.

Right now WebBrowserHelper3 has a static DependencyProperty field called BodyProperty. It registers an attached property named "InnerHtml" with a PropertyMetadata callback, OnIInnerHtmlChanged. GetInnerHtml and SetInnerHtml read and write through BodyProperty. The comment above the field still says it is the backing store for Body. There is also a doc comment whose only job is to explain that the field name and the registered name differ and that XAML finds the property through the Get/Set accessor names. That mismatch, plus the doubled "I" in the callback name, is the whole problem. Nothing is broken at runtime, but anyone reading the class has to stop and check that the pieces line up.

I'll rename the field to InnerHtmlProperty and the callback to OnInnerHtmlChanged, and update the accessors and the "backing store" comment to match. I won't rename the registered "InnerHtml" string, because XAML and bindings depend on it and on the GetInnerHtml/SetInnerHtml names, so those stay untouched. Once the names match the usual WPF convention, the explanatory doc comment can go. The callback still casts to WebBrowser and invokes "paste", so behaviour is the same. Code elsewhere that references WebBrowserHelper3.BodyProperty directly would stop compiling, so I still need to search the project for it. A test should check that setting InnerHtml through SetInnerHtml round-trips via GetInnerHtml and still triggers the callback.